After a restart the game ignores the colour palette the player saved. It opens on the default palette even though their choice is still stored. The saved palette should be in use from the first frame of the menu onward, so a player's choice survives relaunching.

In the scene's start-up, Variable._CurrentPalette is taken from Constant.COLOUR_PALETTES[_selectPaletteIndex], and _colourModeGamePalette copies it. Only a few lines later is _selectPaletteIndex read from CryptoPlayerPrefs under "nbcbio_select_palette_index". So on a fresh load the lookup uses whatever the field held before, probably 0. The index is right but the palette was picked too early. Anything that reads _CurrentPalette or _colourModeGamePalette afterward, such as menu brick colours, gets the wrong palette until the player changes it by hand.

The fix is an ordering one. I'll read the saved index before the palette lookup rather than patch _CurrentPalette again later, since one read in the right place keeps both fields consistent. The sensitivity read can stay where it is. A stored index outside the range of COLOUR_PALETTES would still throw, and that is worth a look. A test should save a non-zero index, reload the scene, and check that _CurrentPalette matches that palette entry.